Every client-side assertion passes the bare literal -2000 as its error code, and the literal is repeated across many files, including Boot's local-mode configuration check. The code should be named in one shared place, so its meaning is clear at each call site and cannot drift.

In Boot, when SysDef.IsLocalMode() is true and metal_server is null, the code calls AppUtility.Assert(false, ...) with a long message about developer.txt, APP_HOST/RESOURCE_HOST and Development Build, and it passes -2000 as the code. The same unexplained -2000 appears in the shops, the SWF loaders, the battle utilities, ParseUtil, the general-purpose modal and others. Nothing at the call site says what -2000 stands for. If someone mistypes one occurrence, it silently gets a different code.

I'll refer to the existing MLErrorCode.ERROR_CODE_CLIENT_ASSERTION everywhere. I won't add a separate Boot-local constant or an Assert overload with a default code, because either would only scatter the meaning again. The constant's value still needs a look to confirm it equals -2000, so the condition, the message and the code that reaches Assert stay as they are. The other asserting files change along with Boot. Any comment that still says "code -2000", like the one in PanelManagerOfShop, may need updating too. A test should trigger the local-mode assert and check that the reported code equals that of the other client assertions.